Several Management UI view models carry using directives for namespaces they no longer use, which clutters the files and makes real dependencies harder to see. This file should import only the namespaces it needs and still build and behave exactly as before.

Right now this file imports ELNOVAN.UI.Common.Utilities, ELNOVAN.Common.Reporting, ELNOVAN.UI.Common.Reporting and ELNOVAN.Common.Core. As far as I can tell, none of them supply anything the file uses. The sibling view models are getting the same cleanup, so I'm doing this file as part of that pass. I'll only delete lines and leave the order of the remaining directives alone, rather than re-sorting everything, so the churn stays small.

There are two risks. First, a removed namespace might supply an extension method the file calls, and that is easy to miss when reading; Utilities and Core are the likely places. Second, both reporting namespaces sit next to Telerik.Reporting, which stays. If a type name exists in both, using it unqualified is an ambiguity error, so the compiler cannot silently pick one. So a build with no new errors is the main check, and a quick run of the report-related paths should confirm behaviour is unchanged.